The limit-item shop script is hard to read because almost every reference to the game's data types is written with the full `Rztz.` prefix: `PropData`, `CGameData`, `CGoodsTemplete`, `CSellGoods`, `CGoodsData` and others. It also carries redundant hops and casts: `gameObject.transform`, `GoodsTips.gameObject`, and a cast on the dialog returned by `CDialogManager`. The sibling pay-item script has the same clutter.

I want both scripts tidied so the purchase, tooltip and logging code reads plainly. This is purely for readability and easier upkeep. Behaviour must not change in any way: the same data is written, the same logs are sent, and the UI does the same things.

The item script handles several jobs. It shows a tooltip on press, offset by a fixed vector from the item's own local position. It offers a "not enough diamonds" dialog. For a limited purchase, it builds a list of `CSellGoods` and a list of `CGoodsData` according to `Type_`. It then writes resource-change, yuanbao-use and limit-buy logs through `CGameData`, persists crystal and player data, and sends the game log. Nearly every line spells out `Rztz.` before the type or singleton it touches. That is where most of the noise comes from, and it hides the actual branching on `Type_` and the tower check.

The simplest fix is to import the `Rztz` namespace once at the top and drop the prefix everywhere in the file. I could alias individual types instead, but the file uses seven of them, so a single `using Rztz;` is the cleaner choice. The pay-item script gets the same treatment so the two shop scripts stay consistent.

While I'm in the file, I'll remove a few redundant expressions. Inside a MonoBehaviour, `gameObject.transform` is the same object as `transform`. `GoodsTips` already has `SetActive` and `transform` called on it directly elsewhere in the handler, which means it is a GameObject, so `GoodsTips.gameObject` is just itself. The explicit `(CSimpleDialog)` cast on `CreateNormalDialog` can go as well. For it to compile without the cast, that method probably already returns `CSimpleDialog`, or a type assignable to it, and I need to confirm that. If it returns a base dialog type, the cast has to stay. In the pay item, the `(int)` casts on `RechargeData_.Index_` can only go if `Index_` is already an int, which I also need to check against `CRechargeData`.

The main risk with importing a whole namespace is name resolution. The file already imports UnityEngine, LitJson and System.Collections.Generic. If any of those defines a type named like one of the Rztz types used here, such as `PropData`, `CGameData` or `CSellGoods`, the compiler reports an ambiguity, which is at least loud. The quieter case is a type in the global namespace with the same name as a Rztz type. C# prefers the enclosing namespace's members over using-imported ones, so the unqualified name would silently bind to the global type. I need to check that each newly unqualified name resolves to the Rztz type. It is also worth checking that names like `FlashSaleTime`, `CGoodsTempleteConfig` and `CSystemShopDataManager`, which were already unqualified, don't suddenly gain a competing Rztz namesake.

Nothing else in the logic should change. The tooltip offset of (-270, 30, 0), the `Type_` branches for 0, 1 and 2, and the `400 + towerTemplete.ID_` item id for owned towers stay as they are. The same goes for the log call with code 13 and `"LimitBuy"`, and the limit key `flashSaleTime_.ID * 1000 + propData_.ID_`. The `InitData` signature keeps the same parameter type, only spelled shorter, so callers are unaffected as long as they pass Rztz `PropData`.

Verification is mostly a clean compile in both scripts with no ambiguity errors. Beyond that, a quick play check should cover four things. Pressing a limit item shows the tooltip with the right title and description in the same spot. The insufficient-diamond dialog still appears with two buttons. Buying an item of each type produces the same serialized `sellGoodsList` JSON and diamond deduction as before. A completed recharge in the pay item still shows its success dialog and writes the prepaid log with the same index.